The per-type validation counts that the layout reader trainer reports have been redefined. Each count is now the number of correct reads out of the answers that were actually scored, and the old names no longer describe that. The tuner still reads the counts under their old names, so it no longer matches the evaluation it consumes. It should keep doing what it does today: feed the live progress curve, write the validation log line and write the per-type columns of the saved curve. Each of these should use the new counts, with the same output formats as now.

The tuner reads each evaluation's per-type tally in three places. The first is the observe loop, where it builds a LayoutReaderValidationPoint for LayoutReaderTuningProgress and maps each type to a LayoutReaderValidationTally. The second is the EngineLog line, which sums the tallies into "right X of Y". The third is CurveRow, which writes each type as "a/b" in key order. All three read `Right` and `Answers` from the tally value. The evaluation's tally record now exposes `Hits` and `Scored` in their place, so these reads have to follow.

I keep this a plain rename at the use sites and change no behaviour. The new names are more honest. Validation lines now carry the answers as written, and the trainer scores its reads against them, so the denominator is "answers scored", not "answers in the document". An answer that cannot be located on the pages is counted as missing and never reaches the validation line, so it is not in the denominator. I could also rename the log wording from "right … of …" or the fields of LayoutReaderValidationTally itself. But the log text is only human-facing, and the progress tally is a separate type whose shape the UI probably depends on. I leave both alone and pass hits and scored into its constructor positionally, in the same order as before.

The edge cases stay the same. A type with zero scored answers still writes "0/0" in the curve. The log sums over whatever types are present. Replayed evaluations still rebuild the curve and still skip the log. CurveRow keeps its ordinal-ignore-case ordering and invariant formatting, so saved curves stay column-compatible. I still need to check whatever parses the trainer's JSON into ReaderEvaluation, and any other consumers of the tally, such as tests or the progress endpoint. Anything that still reads `Right` or `Answers` from the evaluation's tally will fail to compile, which makes the sweep easy to finish.

A test should pin CurveRow's output for an evaluation with two types given in mixed-case keys. It should check that the columns come out as "hits/scored" in sorted order and that the rest of the row is unchanged. A second check should confirm that the progress point's tallies carry hits and scored in the positions the UI expects, so that a swap cannot go unnoticed.